Several local variables in GameManager have awkward or noisy names that make the run-end and run-start code harder to read. There are underscore-prefixed locals, abbreviations like "rs", and a redundant "Checkpoint" suffix on the HUD lookup. Please give these locals clear, conventional names that say what they hold, so the code reads naturally and matches the rest of the class's style. This is a readability cleanup only. Behaviour must stay exactly the same: the same HUD call, the same survival fallback, the same ledger snapshot arguments, the same test-bag gating and the same seed handling.

In the run-end path, GameManager looks up the RunHUD with FindFirstObjectByType and stores it in runHUDCheckpoint, only to call HideCheckpointHint. A little later it reads PlayerHealth.Local into _ph and derives survivedFlag. If _ph is non-null, survivedFlag is its IsAlive() result; otherwise it falls back to wasExtraction, and it is then passed to RunLedger.Instance.SnapshotForExtract. In the run-start coroutine, GameBalanceConfig.Instance goes into _testCfg for the bagSlotTestMode check. The completed runStartTask result is held in rsResult while run_seed_hex is parsed and recorded. None of these names is wrong, but the underscore prefix reads like a field convention, "rs" is cryptic, and the "Checkpoint" and "Flag" suffixes add noise without information.

I'll rename them to runHUD, localHealth, survived, cfg and runStart. Each is a plain local that lives only inside its own block, so this is a pure rename. Before committing I need to confirm there are no collisions. The concern is a field or another local called runHUD, cfg, survived or runStart in the same method scope, because C# rejects a local that shadows an enclosing local, and a same-named field would make reading ambiguous. I'll check the surrounding method bodies and the class members for those names. If one exists, I'll choose a different name rather than widen the change. I'm deliberately not restructuring anything, for example caching the RunHUD in a field or collapsing the seed parsing into a helper. That would alter lookup timing or control flow, and the request is readability only.

Edge cases to respect: the null check on the HUD, the null-checked ternary fallback for survival, the order of arguments to SnapshotForExtract, and the guard combining ok with a non-empty run_seed_hex must all stay byte-for-byte equivalent in logic. The comments describing those behaviours still apply and stay as they are. Nothing outside this file should reference these locals, so no other code needs to change.

For tests, I'd pin behaviour rather than names. A run ending with no local PlayerHealth should record survival equal to wasExtraction, and one with a dead local player should record false. Bag filling should happen only when bagSlotTestMode is set and InventoryManager exists. A successful run-start response with a seed hex should set both runSeed and the ledger's seed hex, while a failed or empty response leaves them untouched. Existing tests for these paths, if any, should pass unchanged.